The test fixtures that seed the SQLite test database build their INSERT statements by pasting runtime values into the SQL text. Examples are the stub port in the unit URL, flow zone ids, schedule day lists and start times. Seeding should pass these values as bound parameters, so that the fixture SQL is fixed text and the values never alter how it parses.

In this fixture setup, the `[unit table]` insert pastes `port` into the `UnitURL` string literal with `+`. Other test files do the same with `unitPort`, `northId`, the joined day list and the formatted start time. Some of them send SQL through a `Sql(params string[])` helper, while this one loops over its statements with `SqliteCommand` directly. I'll keep the text as a constant and build the URL inside SQLite with `'127.0.0.1:' || @port`. Then `c.Parameters.AddWithValue("@port", port)` supplies the value. The single-line `using` body needs braces to hold both calls.

Every statement in the array gets the parameter, including the ones that never reference `@port`. I expect that to be harmless with Microsoft.Data.Sqlite, but it is worth checking. In files that share the `Sql` helper I'll add an overload that takes an anonymous object and binds each of its properties by name. That is probably neater than repeating `AddWithValue` at every call site. A test should confirm that `UnitURL` still comes out as `127.0.0.1:<port>` and that the stub connection still succeeds.